Tutorial step scripts reach the owning game event through a field named `bz`, which says nothing about what it holds. Every step that finds a cell view or advances the tutorial reads poorly because of it. Steps should refer to the event by a readable name, with no change in behaviour.

This step marks each crystal cell in CrystalsLocationID with a tutorial indicator when it becomes active and clears the indicators when it ends. It looks up each view through bz.FindLocationView on both occasions. The name bz is unclear, and it appears in every subclass of GameEventTutorialStep, in FindLocationView lookups and in SetCurrentStep calls. Renaming the protected field itself would touch anything that assigns it, and probably serialized or wiring code too. So I will add a read-only protected property on the base class that returns bz, and point the steps at that property. The field stays exactly as it is.

Behaviour must not change. A null CrystalsLocationID still throws in the loop. An id that matches no cell still ends in a null dereference. On exit the views are still looked up again, not cached. Every other step that uses bz needs the same switch so the codebase uses one name. A test should check that indicators turn on and off for the same cells as before, and that step transitions go to the same next or previous step.